The notification and message pages open whatever copy matches the MessageUserId in the address. Opening another user's copy shows its text and marks it read. Each user should only see and mark read their own copies, so one person's inbox is never read or altered by someone else.

NotificationMessage.aspx and MessageNotification.aspx take MessageUserId from the query string. They probably load the MessageUser row and its Message by that id alone, render the subject and body, and set IsRead. Nothing seems to tie the row to the logged-in user. So anyone who guesses an id sees the text and flips the owner's unread flag. The fix is to match the row on both the id and the current user's id, in the read and in the IsRead update, rather than loading first and comparing afterwards in page code. When nothing matches, the page shows no message body and changes nothing. Whether it redirects or stays blank still needs deciding.

The test creates a second user, ntf_other. That user requests both pages with the owner's ids, and the test asserts that neither body text appears. It then asserts that the owner still has 2 unread rows. After that, the owner's own views must still show the text, so the test proves the restriction does not break the normal path.